The shell utility helpers have three defects. The icon loaded through LoadImage comes back as an Icon that wraps a handle already destroyed in the finally block, so using it draws garbage or throws. GetFolderIcon asks for a small icon whenever a closed folder is requested, whatever size the caller passes. Server enumeration walks the returned buffer by casting its address to int, which truncates pointers in 64-bit processes. All three should work as their callers expect: a usable icon, the requested folder size, and correct enumeration on either bitness.

In the LoadImage path, iconHandle is wrapped with Icon.FromHandle and returned, but FromHandle does not take ownership, and the finally block destroys the handle. The caller therefore holds an Icon over a dead HICON. The existing comment already says so. The smallest fix that keeps the finally cleanup is to Clone the wrapped icon before returning, because the clone owns its own copy of the image. The alternative, skipping DestroyIcon, would require the Icon to own the handle, and FromHandle cannot give that, so the handle would leak. A test should load an icon, let the method return, and then draw it or read its Size without failing.

GetFolderIcon passes SHGFI_SMALLICON as the extra flag when open is false. That overrides the requested IconSize for closed folders, so a large request still yields a small icon. Passing 0 in that case leaves the size to the size argument. I should check how GetIcon combines that parameter with its own size flags; probably it ORs them together, which is why the stray bit wins. A test should ask for a large closed folder icon and check its dimensions.

The server loop does (int)buffer and steps an int through the SERVER_INFO_101 records. On 64-bit this truncates the address and reads wrong memory. I will hold the address as a long from ToInt64, compute the end as a long with servers widened before the multiply, and rebuild each pointer with new IntPtr(i). This works on both pointer widths. The stride is still stSize.